When I search for an article that is not a stock item, for example article number 5001 in Inventory started without a fresh download, the "not found" toast appears but the search's progress dialog can stay open. The dialog should close whenever a search finishes.

The two search paths in the activity, NoSymbologySearchQuery and the manual article search, start the progress dialog from a new Thread whose only job is to call RunOnUiThread with StartProgressDialog. The search itself goes on at once, for example through BackgroundWorkerGetProducts. A lookup against the offline copy can finish quickly and probably close the dialog before that extra thread has even posted the start. The dialog then opens after the search is done and nothing closes it. The thread adds nothing, so I call RunOnUiThread directly. That queues the start before the search runs, which probably keeps it ordered ahead of the close. I also drop the remark in the summary comment about the thread posting to the UI thread.

The test needs to cover the case that triggers this. It goes back and starts Inventory again, so there is no download and the search uses the offline copy. It searches for 5001 and asserts both the not-found toast and that no ProgressDialog is left on screen. The empty-prefix search afterwards should still list all 14 rows.